The designer code for the sensor view binds its two grids to AnalogSensor and DigitalSensor under ZalbeNex.Data.DeviceProfiles.Sensors. The sensor classes now sit in Analog and Digital sub-namespaces, so the view must bind to the types at their new locations and build again.

In InitializeComponent, analogSensorCollectionBindingSource.DataSource is set to typeof(ZalbeNex.Data.DeviceProfiles.Sensors.AnalogSensor), and digitalSensorCollectionBindingSource.DataSource to typeof(...Sensors.DigitalSensor). Both names are fully qualified, so adding a using directive would not help. The sensor types have probably moved into ZalbeNex.Data.DeviceProfiles.Sensors.Analog and .Digital. At least one other view already imports the Analog namespace and casts to AnalogSensor there. The designer file therefore needs the new qualified names. I keep the names fully qualified, as the WinForms designer writes them, so the designer can keep regenerating the file without trouble.

I change only the two typeof expressions. The binding sources' other settings and the grid columns stay as they are. I should still check that the grid columns' DataPropertyName values match properties that exist on the moved classes. I should also open the form in the designer to make sure it loads. The main test is that the view builds and that both grids show their sensor columns at design time and at runtime.